In the leaderboard score request queue, the local variable in AddItemToQueue that holds an existing request with the same target is called "targetting". That name is misspelled and says little. It should state plainly what it holds, so the dedupe logic reads clearly to the next maintainer.

AddItemToQueue walks the queue looking for a request where HasSameTarget returns true for the incoming scoreRequest, and stops at the first match. If it finds one, it asks that match whether ShouldOverride holds. If so, it removes the old request and calls AddToQueue with the new one. The local that carries the match is named "targetting", which is misspelled and could be read as "the request doing the targeting" rather than "the queued request with the same target". I'm renaming it to sameTargetRequest, which mirrors the HasSameTarget check that fills it.

This is a pure rename of a method-local, so nothing outside the method needs to change and behaviour stays the same. The null check, the override decision and the remove-then-add order all stay as they are. No new test is needed beyond the existing behaviour still holding: a same-target request that should override replaces the old one.